In this HRM model, the insert parameters for Sys4CreateTime, Sys4Version and ShopCode read private fields that differ from the pattern the other parameters use. There are also unneeded Dalsalia usings. I want all parameters to read the same m-prefixed fields so inserts stay consistent across models.

Right now the parameter array builds its SqlParameters mostly from m-prefixed fields such as mId, mParentBillCode and mPunishSpecCode. Three of them, Sys4CreateTime, Sys4Version and ShopCode, read _sys4CreateTimeVar, _sys4VersionVar and _shopCodeVar instead. It is unclear why those fields carry a different name. They are probably inherited from the base model and may not hold the values the properties expose. Sibling models are being moved to mSys4CreateTime, mSys4Version and mShopCode in the same way. I am switching this one to the m-fields too, rather than calling the public properties, so it matches its neighbours.

I also drop the Dalsalia.Data.Middle and Dalsalia.FrameWork usings. I still need to confirm that nothing left in the file depends on them, and that the three m-fields resolve for this class. A test should insert a record and check that Sys4CreateTime, Sys4Version and ShopCode come back as the values the model was given.